Every time the tool builds a project in the temp folder, it leaves an empty zero-byte ".tmp" file behind in the user's temp directory. These files pile up over repeated runs and clutter the temp directory. Only the generated name is needed, so no stray file should remain.

In both places where the project is set up in the temp folder, the code calls Path.GetTempFileName() only to borrow a unique name like "tmp1A2B". It strips the extension and builds a folder path from GetTempPath plus that name. But GetTempFileName also creates an empty file on disk, and nothing ever deletes it. So each run leaves one orphan file beside the folder it creates. The fix is to keep the returned path, delete that file right away, and then take the name without its extension from the same path. That keeps the folder-naming behaviour exactly as it is now.

I considered Path.GetRandomFileName, which creates no file at all. But it gives a different name format and drops the "tmp" naming that the nearby comment describes, so I am keeping GetTempFileName. Both call sites need the same edit. The folder shares its base name with the deleted file but has no extension, so deleting the file cannot clash with the folder. A test should check that after folder creation, no file named like the folder plus ".tmp" remains in the temp path.